Several local variables in the sensitivity form have generic names that say nothing about their contents. One is `str`, which holds the bracketed list text after the key. Another is `flag`, which holds whether any names are selected. Readers have to trace each assignment to learn what the value means. The variables should get descriptive names, and behaviour must not change.

The list-parsing helper checks whether the text starts with the given key. If it does, it takes the substring after the key plus one character and keeps it in `str`. It then drops the last character and splits on commas, removing empty entries. In the tree-loading routine, `flag` receives `ChartOptions.HasSelectedNames` and then enables or disables `ApplyCommand3`, `FilterTreeCommand` and `BackStepCommand`. Neither name tells the reader what the value is. I'll rename them to `listText` and `hasSelection`. Related work renames generic locals and handlers elsewhere, so this keeps the style consistent.

This is a rename only. The substring offsets, the split options and the catch path stay as they are. The later `if (!this.ChartOptions.HasSelectedNames)` check could reuse the local. I'm leaving it alone so the property is still read the same number of times. Each rename has to cover every use inside its own block and must not collide with another local. No new test is needed. Existing behaviour for list parsing and for command enabling should stay unchanged.